Two bugs in battle flow need fixing. On stage select, the player can pick a skill they never bought. Leaving a battle through the pause window can throw away the first hand of the next battle, so it starts without its five cards. Both should behave properly and be pinned by tests.

In the battle tests, the first-stage fight starts from the lobby. I want to open stage select with the 전투 button and click skill slot 0 before any purchase. Afterwards game.numSelectSkill should still be -1, because the selection is refused. That means the stage-select click handler probably needs to check the bought count (the Skill PlayerPrefs value, it seems) before it sets the selection. I'd rather guard at the selection point than filter later at battle start. A rejected click leaves no state behind, and the UI never shows an owned skill that isn't there.

For the pause exit, the test already leaves a battle with the Puase button and the exit sprite, then fights stage 5. The fix probably involves a coroutine or discard step that the pause exit leaves running, and it eats the new hand. That cleanup code still needs a look. After Fight(5) the test should assert that Hand() holds 5 cards, before the existing buff checks on the boss.